During uninstall, the bootstrapper UI must find a package's display name from the bundle data so it can read the cached bundle path from the registry and point the engine at it. The bundle's package collection is now an array, and this lookup no longer compiles.

The uninstall handler (the workaround for WiX issue 5204) looks up the entry in BADxmlBundle.Packages whose Id matches args.PackageOrContainerId. It passes that entry's DisplayName, together with _manufacturer, to RegistryHelper.GetUninstallValue to get "BundleCachePath". It then calls Engine.SetLocalSource when a path is returned. The code calls Packages.Find as if it were a List, but the bundle now exposes Package[]. Arrays have no instance Find, so I switch to the static Array.Find with the same predicate.

Array.Find returns the first match, or null if there is none. That is the same as List.Find, so I prefer it to FirstOrDefault. Package also needs a DisplayName property, and the bundle parser has to fill it from each WixPackageProperties element.

If no entry matches, reading DisplayName would throw, exactly as it would today; that is worth a look. A test should parse a small bundle XML and confirm that each package's Id and DisplayName come back correctly.